Circular reinforcement builds its geometry with segment and polygon kinds that no longer match how the rest of the reinforcement code describes bars. Its main ring, its offset ring and each bar use the old arc kind, and each bar polygon is tagged as an input element. Bars made here should be described exactly like bars made by line and rectangle reinforcement and by a plain circle. Then the geometry and section code treats them the same way, and circular layouts stay consistent with the other shapes.

ReinforcementCircle builds three kinds of segment. MainSegment is a full ring from PointOther back to itself about PointCenter, and its Radius is the divisor for the scale factor. _ParallelSegment is the ring scaled to the rebar centres. Each bar also gets a refSeg that starts and ends at a rim point to the right of c.Center. All three use SegmentType.Arc, and each bar polygon gets PolygonType.InputElement. The sibling classes are moving to one vocabulary. ReinforcementLine and Circle switch their full-circle bar segments to SegmentType.CircleArc and their bar polygons to PolygonType.DoubleArc. ArcPolygon switches its arcs to CircleArc. ReinforcementRectangle uses CircleArc for its main segment and Straight for its lines. Left alone, this class would be the only one still using the old names, and probably nothing would handle its bars the same way as the others.

The fix is to use CircleArc for all three segments here and DoubleArc for the bar polygons, the same as the siblings. I keep the existing shape encoding, where equal start and end points plus a centre mean a full circle. I do not add a separate full-circle kind, because the siblings do not have one. I still need to check that Segment.Radius and anything that reads segment types treat CircleArc correctly when P1 equals P2. The scale factor divides by MainSegment.Radius, so PointOther must still differ from PointCenter.

A test should build a circular reinforcement and check the ring radius against the comment's own figures: an offset of 0.05 gives a factor of about 0.833 and a ring radius of 0.25. It should also check that each bar polygon is a DoubleArc made of one CircleArc segment centred on the bar. Bars made here and bars made by ReinforcementLine should come out with the same segment and polygon types.